When a prologue chapter is played a second time in the same session, it does not behave as it did the first time. It may not advance or fade in its first line as expected, because state left over from the earlier play carries over. A replay of any chapter should start exactly as the first play did.

In prologueParade, gotoNext, fadeOut, thisOne and the other flags are static. That means they keep their values across scene loads. Start currently resets only nextFrame. After the last row, thisOne goes false and Update only does explosion cleanup from then on. On a second load, thisOne is still false and fadeOut may be left wherever the last fade put it, so the opening fade cycle doesn't run correctly and the story never advances. The other prologue chapters share the same pattern and need the same fix, and prologueIntro at least needs fadeOut reset.

I'll reset fadeOut and thisOne in Start next to nextFrame. I considered making the fields non-static, but other code may read or set them statically, so that is riskier. I'm leaving gotoNext and buttonFade as they are. I still need to check whether they also drift during a play. The doc comments that say the story is "never advanced again" need updating to match. A test should load the chapter, play through to the end, reload it, and confirm that row 0 fades in without a tap and that later taps advance.